Mapping each RCP event type to its event class is slow: every lookup scans every type in the assembly, and it runs twice per event. Event-heavy traffic should not pay that cost, and the lookup results, including undefined values ending up as Unknown, must stay the same.

Today NetTypeFromEventType turns the enum value into its name with ToString and then filters Assembly.GetExecutingAssembly().GetTypes() for a class with exactly that name. That is a full reflection scan of the assembly on every call, and the comment says it happens twice per event, so the cost grows with the size of the assembly. I would rather not add a cache or change the callers. Asking the assembly for the single type "WELVANEX.Configurator.Model.Events." plus the name is a direct lookup, and it keeps the code just as stateless.

I wrap the result in a one-element array and drop Nothing, so the existing Where chain and its fallback still work unchanged. An undefined enum value becomes digits, GetType returns Nothing, the sequence is empty, and the result stays Unknown. One narrowing: event classes now have to live in that exact namespace. Any same-named class elsewhere no longer matches, so I still need to confirm that every event class is declared there. A test should map a known event and an undefined numeric value.